Saving and loading blueprints goes wrong in a few places. Export fails or writes junk media folders when a package's media storage has no real media info. A blueprint read back from disk does not remember which file it came from. Linking a variable to a collection can add the same link twice. The version validation message also misspells "non-negative". All four should be fixed so that blueprint round trips stay reliable.

When saving, the media export walks every package whose MediaStorage is non-null. It builds a folder path from pStorage.MediaInfo.Id and RevisionNo. A storage can exist with its MediaInfo missing or left at a default. That either throws or creates a meaningless folder named after an empty id. I'll filter those out as well, using a check on the storage for null-or-default media info, rather than guarding inside the loop. That way nothing downstream sees them. On load, the deserializer sets FullSize from the file but leaves Location unset, so a loaded blueprint does not know its own file. I'll assign Location = path right after deserializing.

When linking to a collection, the current guard only compares destinationVariable against the single collectionLink in hand, by Variable.Id and ParentId. If the destination is already linked through a different entry, another VariableLinkToCollection still gets added. Asking CollectionLinks whether the destination variable is already linked covers every existing entry, and it probably needs a look to confirm it matches on the same Id and ParentId pair. The related override duplication in the collection save is handled separately. Tests should cover three things: a blueprint with a package that has empty media info saves without a stray media folder, a loaded blueprint reports its path as Location, and linking twice leaves one collection link. Then I'll fix the "non-neagative" typo.